When a player who is past the intro dungeon dies and picks Exit on the death dialog, the game returns to the world map, but the dungeon run stays open. Entering an area from the map then seems to carry on the old run instead of starting a new one. Exiting after death should end the run, so the next entry starts fresh.

In the UI exit handler, one branch already calls `currentActivity.mDungeon.EndGameSession(false)`. The other branch, which leads to the world map, only shows the loading screen for `ObjectManagerHub.WorldMapScene`. So for a player no longer in the intro content, the `DungeonInstance` in `currentActivity.mDungeon` probably survives the scene change. The next enter from the map then reuses it. I'll make the else branch end the session with `EndGameSession(false)` before showing the loading screen, the same way the other branch does. Ending it before the load means the map scene never sees a live run. I'm not moving the reset into the world map's enter logic, because the exit handler is the place that decides the run is over.

The existing death-exit test, with `pContent` set to false, should keep the `DungeonInstance` from before the click. After it checks that the world map loaded and that `GameManagerBase` is gone, it should create the `WorldMapScene`, open an area and press its enter button. Then it asserts that `mDungeon` is non-null and not the same object as the stored run.